On the level-select screen, dragging the scroll thumb all the way to its top or bottom end does not reliably bring the grid to its first or last row. The thumb's ends should map exactly to the grid's ends, so players can reach every level by dragging.

In js_levelSelect, the code that repositions the buttons during a scroll decides which layout to use by testing firstItem.transform.localPosition.y against 110. That position is probably read before the current step's offset, posY - pos, is applied to the grid. On a small drag this hardly matters. On a large thumb drag that jumps to an end, the test uses a stale position and picks the wrong button layout, so the grid stops short of its end. The fix is to test the position the grid is about to have, firstItem.transform.localPosition.y - (posY - pos), against 110. The same check appears in two branches, and both need this change.

I will extend the existing thumb-drag test in the screen tests. First it drags the thumb from where the previous step left it up past the top, to touch y 1060, and checks that btn_0 sits at 220, the top of the grid. Then it drags from 755 down to 10 and checks that btn_0 sits at 4841.573, the bottom. A comment in the test will note that the thumb's ends, 222 and -332, show the grid's ends. This pins down both extremes rather than just the relative 100-unit move that the test already covers.